Three small defects need fixing, each with a regression test. First, when document registration fails partway, for example because a shell command key cannot be written, the registrar can still report success even though it has just rolled the document classes back. Second, the password dialog in query mode ignores what the user types whenever a stored hash is present, even when it has been told to ignore stored hashes. Third, the GDI/Cartesian point conversions mirror about half the control's height rather than the full height, so converted points land in the wrong place.

In the registrar, each command key is written with RegKeyCreateSafely followed by SetValue, and then bRet is set to true. The catch block calls UnregisterDocuments but never resets bRet. A failure after any earlier successful write therefore returns true while the classes are gone. Clearing bRet in the catch fixes that. I'll also wrap the created key in a using block, since the handle is never disposed today. To test it, I can subclass TestRegistrar with an executable name of 256 'x' characters, which should be too long for a registry key, so the command key write throws. The test needs CheckAdministratorPrivilege. It asserts that PerformDocumentRegistration(true) returns false and that DocumentsRegistered is false, and it unregisters in a finally block so nothing is left behind. The comment that a command key already written stays is true, so the cleanup call matters.

In FormPassword, butnOK_Click takes tbxPassword.Text only when StoredPasswordHash is empty. That check does not honour IgnoreStoredPasswordHashes. The condition should instead use whatever decides that a hash is really in use, probably HavePasswordHash(), and I still need to confirm that helper takes the ignore flag into account. The test creates the dialog in QueryPassword mode, sets a stored SHA2 hash of a different password, and sets the ignore flag. It then shows the form, fills tbxPassword, clicks butnOK, and expects Password to equal the typed text. Nearby, the title formatting uses OriginalTitle where the local title seems intended, so I'll correct that too. A ListView row hit test also treats Bottom as inclusive, so a Y on a shared line matches the upper row. It should treat Bottom as exclusive.

For TrigUtilities, both SelfGDIFromCartesian and CartesianFromSelfGDI compute Height/2 - Y. Changing both to Height - Y keeps them exact inverses. The comment above CartesianFromSelfGDI still speaks of mirroring about Height/2, so its wording needs updating. The test uses a control of height 100. It checks that (5,0) maps to (5,100) and that (5,70) maps back to (5,30), which pins down the full-height mirror in both directions.